The contract types no longer match the game's model. Workforce contracts are still referred to by an outdated subcontractor category, so the schedule rows that predict and warn about on-site work check against a type that should no longer exist. The workforce contracts should keep their building predictions, morning-announcement locking and placement warnings under the current contract types.

In ContractRowEntry, three checks tie behaviour to ContractType.Onderaannemer. UpdatePrediction takes a work result from the day prediction for the row's building material. The scheduling guard locks today's cell once the morning is announced. The warning block reports problems such as errorAlreadyPlacedAll. The contract type enum is being reduced to Arbeidskracht, Leverancier and Transporteur, so Onderaannemer goes away. Every on-site work check has to point at Arbeidskracht instead, or this file will not compile. Mapping the old value to a leftover alias would keep the confusing name alive, so I am renaming the references directly. ContractRowRight also needs to stop using Semiem, and other uses of the removed values probably need a search across the project.

In the guard, && binds tighter than ||, so the first clause is Arbeidskracht together with IsMorningAnnounced. Swapping the enum value keeps that grouping, and the Leverancier and Transporteur clauses stay as they are. A test should check three things for an Arbeidskracht row. It gets a workResult from the prediction. Its current-day cell locks after the morning announcement. Its placement warnings appear. Leverancier and Transporteur rows should keep their evening-based locking.